Bulk inserts through the bulk-copy helper misbehave when the caller already has an open connection and a transaction. The copy runs outside that transaction, and the helper closes a connection it did not open. A second problem: the uniqueness check for ClienteMayorista looks the unique property up on the wrong type. Bulk copies should join the caller's transaction, leave the caller's connection state alone, and the unique check should resolve its property correctly.

The bulk-copy method gets a connection from GetSqlConnection and opens it if needed. It then builds a SqlBulkCopy with no transaction and always closes the connection in the finally block, even when it was open on entry. The existing comment admits this differs from ExecuteQuery, which leaves the connection open. So a caller that opened the connection and started a transaction ends up with the bulk copy outside that transaction. SqlBulkCopy probably refuses to run on a connection with a pending local transaction unless it is given one, and afterwards the caller's connection is closed under it. My fix is to track whether this method opened the connection itself and only close it in that case. I will also pass GetTransaction(conn) to SqlBulkCopy with SqlBulkCopyOptions.Default. I still need to check that GetTransaction returns null when no transaction is active, since passing null gives the old behaviour.

Separately, the unique-constraint branch for ClienteMayorista calls GetProperty on ClienteMayorista, then queries as Cliente. The check should ask Cliente whether it has the property, so it matches the type being queried. Tests should cover two cases. First, a bulk copy inside an open transaction commits and rolls back together with the other work, and leaves the connection open. Second, a bulk copy on a closed connection still closes it afterwards.